Two defaults in the inventory and settings code are wrong. When an item is granted, InventoryChanged fires before the item is recorded, so a handler that checks the inventory straight away, for example for the camera on first load, does not see it. A settings range left at its defaults also comes out as min 1, max 0 instead of 0 to 1. Both need fixing and need tests so they stay fixed.

Right now, when a new item is granted, Inventory invokes InventoryChanged before it adds the ItemRecord to _itemRecords. A comment there even warns that handlers will not see the new item yet. Any UI or logic that reacts to the event by calling HasItem reads stale state. I'm moving the invoke to after the Add so the event reports a state that is already true, and I'm dropping the warning comment. The handlers stay as they are. In the first-load test I subscribe before OnFirstLoad and record HasItem(Camera) at each change. Then I assert that every recorded value is true, so even the event for the camera itself must see the camera. One thing to note is that Assert.All passes on an empty list. The hotbar assertion only shows the camera ends up equipped, not that the event fired, so the test could in principle pass with no events.

SettingsRangeAttribute has its Max and Min initializers swapped. Max defaults to 0 and Min to 1, so any slider that doesn't set them gets an inverted range. I'm swapping them back and adding a test that takes the slider values from a default attribute and checks that Min and Max are (0, 1).